The local variables in FlyStickmanController carry names that say nothing about their role, such as componentInChildren1 and componentInChildren2, vector3, vector2, vector1 and collider2D. That makes the passenger pickup, the repositioning at the arrow's hit point and the overlap push-out calculation hard to follow and easy to get wrong when someone edits them. Give these locals names that describe what they hold. The class should behave exactly as it does now. The same cleanup is wanted in related scripts that share the contact-distance logic, so all of them read consistently.

FlyStickmanController does three things with these anonymous locals. When a passenger is taken on, it hides the passenger. It then copies maximumHealth and currentHealth from the passenger's HealthController onto the flyer's HealthController and calls updateUI. When the arrow hits, it moves the flyer to the arrow's position and asks contactDistance for a correction. It applies that correction to both the flyer and the passenger, and resets the passenger's StickmanMover if there is one. contactDistance enables the contact collider and gathers up to 20 overlaps on the masked layers. For each one with a negative distance it adds pointA minus pointB into a running vector, then disables the collider again and returns the total.

The logic is fine. The trouble is that componentInChildren1 and componentInChildren2 hide which health controller is the source and which is the target. That matters because the copy direction is the whole point of the block. Also, "collider2D" is an int holding a count, which reads like a collider.

I'll rename only. The two health controllers become flyerHealth and passengerHealth. The correction vector becomes distance, both where contactDistance returns it and where it is applied, so the name follows the value across the call. The mover becomes mover, the count becomes overlapCount, and the per-collider contribution becomes offset. I considered pulling the duplicated overlap loop into a shared helper, because DistanceTest has almost the same method. I'm not doing that here. DistanceTest's copy also draws debug lines, builds a name string and logs it, and merging the two would change behaviour and widen the scope. Renaming DistanceTest's locals the same way keeps the two versions easy to compare.

Nothing about bounds or conditions should move. The buffer stays at 20 entries, the loop still runs from index 0 while below the count, and the test stays distance less than 0.0. The null checks on passengerHealth and mover stay as they are, and so do the casts to Object. The flyer is still placed at the arrow position before contactDistance runs, because the overlap test depends on where the collider sits. The comment saying so stays.

Since this is a pure rename, compilation catches nearly every mistake. The one thing I have to check by eye is that every old use of a name maps to the right new one, especially where two source and target variables sit side by side. Tests should pin down the current behaviour. After taking a passenger whose health differs, the flyer's maximum and current health equal the passenger's. After a hit inside overlapping geometry, flyer and passenger end up at the same position, offset from the arrow by the summed push-out. With no overlaps, both sit exactly on the arrow position.